When the AD synch service checks whether a user belongs to a blocked group and that check throws, the error is treated as "not a member", so the user passes the blocked-group test and gets synched. A failed lookup should keep the user out instead. Other callers of the membership check should keep their current behaviour.

IsInGroup refreshes the user's cache and walks the memberOf values, returning true when the group path ends with "/" plus one of them. Any exception is logged and the method returns false. That false means "not a member", which is a reasonable default for most callers. In the blocked-groups loop, though, the result reads the opposite way: false leaves passedGroupTest untouched, so a RefreshCache failure or a bad path lets a user through who may well be blocked. The existing comment even states this outcome.

I don't want to change the error result for every caller, because other places probably depend on false meaning "not confirmed as a member". So I'll add an optional bool onError parameter that defaults to false, return it from the catch block, and pass true only from the blocked-group loop. The default keeps the signature source-compatible. I still need to check whether any other callers test blocked membership and should pass true too. The comment and XML doc also need rewriting. A test should force the lookup to throw and confirm that the blocked-group path marks the user as failing, while a default call still returns false.